A synchronous send on a TCP connection can hang for good. It reports success even when the socket failed, and one failed send can leave every later send on that connection blocked. On the receive side, a malformed message (such as a negative size) or a socket that has been disposed is only logged. The connection stays open and nobody is told it is dead. Whatever waits for the read to finish may also never wake up. I want a synchronous send to return whether the data actually went out. I want a broken connection to be reported as closed, so the server can clean it up.

Right now `send` takes `_mtxSendFree`, builds the size/type/payload buffer, resets `_signalSend`, calls `BeginSend`, and waits on `_signalSend` when `Async` is false. Only after that does it release the mutex, and it always returns true. This causes three problems. If `BeginSend` or the buffer work throws, the mutex is never released, and every later send on this connection blocks. If `EndSend` throws in `_sendCallback`, the catch only logs and never sets `_signalSend`, so a synchronous caller waits forever. Even when nothing hangs, the caller is told true whatever happened.

I'll wrap the body of `send` in try/finally so the mutex is always released, and keep a `_sendOK` field. Before `BeginSend` I set it to the value of `Async`. An asynchronous send keeps returning true, because its outcome isn't known yet. A synchronous one starts at false, and only a successful `EndSend` in the callback flips it to true. The callback's catch must now set `_signalSend` as well, so the waiter wakes up and sees false. I could have the callback store the exception and rethrow it in `send`, but callers already expect a bool, and a bool is enough here.

On the read side, `_readCallback` currently sets `_signalAccept` only inside an inner block, so some completed reads never signal it. I'll move the `Set` out so it runs on every path that doesn't throw. The general catch currently swallows everything. A negative size or a disposed socket ends up there, and the connection is left as a zombie. I'll make that catch notify `_observer.onEventConnectionClosed(this)` too, guarded by a null check. I'll queue the call on the thread pool rather than call it inline. The close handler probably removes the connection from the server, and I don't want that work running inside the socket callback. The server now guards its `_connections` list with `_mtxConOp`, and removal from that list should use the same mutex. I still need to check that.

Tests should pin down four things. A synchronous `send` on a closed or reset socket returns false and doesn't hang. A second `send` after a failed one still goes through rather than deadlocking. Async sends keep returning true. Feeding a frame with a negative size raises exactly one connection-closed event. I also want to confirm that `_signalAccept` is set after an ordinary completed read.